This network action component reaches the purchase manager, the store front, the Pushwoosh notificator and the audio manager through their static class members. The rest of the client is moving to reach these systems through one central service access point, so they can be swapped, mocked or set up in a controlled order. Until this component moves too, it stays tied to the static surface and blocks that work. Its calls should go through the shared access point. Behaviour for players must stay exactly the same: analytics events, purchase hints, purchases, IAP callbacks and multitrack music control.

Right now this component calls the managers directly on their types. The analytics handler calls `PushwooshNotificator.PostEvent` with each event's name and attributes. The purchase-hint handler calls `PurchaseManager.AddPurchaseHint` or `RemovePurchaseHint` and keeps `m_PurchaseHints` in step. The purchase action registers a hint, waits on a future for the shop items, and then calls `PurchaseManager.AttemptPurchase`. The IAP-hint handler subscribes `OnIapPurchase` to `StoreFront.PurchaseEventHandler` once, guarded by `m_RegisteredIAPPurchaseHandler`, and unsubscribes when `m_PurchaseIapHints` becomes empty. The multitrack processors `client_play`, `client_stop` and `client_change_track` each fetch the music with `AudioManager.GetMultitrackMusic(MULTITRACK_ID)`.

The need comes from the wider migration. Other callers across the client are switching to `Services.PurchaseManager`, `Services.StoreFront`, `Services.AudioManager`, `Services.PushwooshNotificator`, and also `Services.SFXManager` and `Services.Yoti`. A static call left in this class keeps the static surface alive. It also means the component can't be run against a substitute implementation. So I route each of these call sites through the matching `Services` accessor.

I'm keeping this a plain one-for-one swap and not injecting dependencies into the component through fields or constructor arguments. Every other caller in this migration does the same swap, and the processors are found by the `NetActionProcessor` attribute, so I can't easily hand them extra parameters. The logic around each call stays as it is: the `actionType == "add"` branch, the duplicate-keeping list, the null check on `hintRef`, and the `!multi` early-out that logs "Cannot call client_play, multitrack not loaded". Nested types stay on their classes. Elsewhere `PurchaseManager.eScope`, `PurchaseManager.ePurchaseState` and `AudioManager.AudioType` are still named through the type, so only member access moves.

Event subscription needs the most care. The `+=` and `-=` on `PurchaseEventHandler` must both target the same instance, or the handler leaks and `m_RegisteredIAPPurchaseHandler` no longer matches reality. That holds as long as `Services.StoreFront` returns the same object for the whole session, and I should confirm it does. The same goes for purchase hints. A hint added through one `PurchaseManager` instance has to be removed from the same one. The accessors also have to be ready before any net action runs. Otherwise the first analytics or music action would fail where the static call used to work.

Another caller writes `GARRAREX.Services.PushwooshNotificator`, fully qualified. That suggests the short name `Services` can clash with another symbol in some scopes. This file sits in `Smartfox.Networking.Components`, so I have to check that `Services` resolves to the intended class here and not to something in that namespace. The other static uses in this class, such as `LogService.Log`, are not part of this migration and stay as they are. The remaining callers of these managers in other files must move at the same time, so the static members can eventually be retired.

Tests should pin down that an analytics action reaches the service's `PostEvent` with the same name and attribute dictionary. An "add" hint followed by a removal should leave the manager and `m_PurchaseHints` in agreement. Two IAP hints followed by removing one should keep the handler subscribed, and removing the second should unsubscribe it exactly once. With a mocked audio service that returns no multitrack, each of the three music processors should log and end without touching the track.